The Options property setter in MD.DataOutput wires its DataOutputEnabled.ValueChanged handler by building a delegate object by hand before subscribing and unsubscribing. This is noisier than it needs to be. The wiring should read as plain, idiomatic C#, matching the other setters being tidied, with behaviour unchanged.

The setter runs under MethodImplOptions.Synchronized. It builds a new BaseOptionValue<bool>.ValueChangedEventHandler around m_oDataOutputEnabled_ValueChanged, removes it from the old m_oOptions, assigns the new value, adds it to the new options, then calls UpdateSending. Removal already works, because delegates compare by target and method, not by reference. So nothing is broken. The explicit construction and the local are just ceremony that names the delegate type for no gain. I'll use the method group directly on both sides and let the compiler convert it. The scoreboard's ProfileChanged setter has the same pattern and gets the same treatment.

I'm keeping the null checks, the ordering and the UpdateSending call exactly as they are. A test should pin the behaviour down. Replacing Options should detach from the old DataOutputEnabled, so raising ValueChanged there no longer reaches this object. It should attach exactly once to the new one. Setting the same instance twice, or setting null, should not leave duplicate or stale subscriptions.